In RoleCheckEvent, SetAtkFlag and SetExitFlag read m_Key once for the negative-key check and again to index m_RoleCheckList. If m_Key changes between those reads, the check and the write can disagree. Each handler should check and use the same key value.

Today both SetAtkFlag and SetExitFlag read m_Key for the `>= 0` guard, then read it again as the index into MonoSingleton<ModelManager>.Instance.m_RoleCheckList before setting isAtkFlag or isExitFlag. The guard only protects the write if m_Key has not moved in between. If something resets or reassigns the key while these event handlers run, the second read could be negative or point at another role's entry. I can't rule that out without checking every writer of m_Key, and I'm not sure whether m_Key is a plain field or has accessor logic.

The smallest fix is to copy m_Key into a local once and use that local for both the guard and the index. I'd rather do this than add locking or restructure how m_Key is set, because it keeps the current behaviour: a negative key still skips the write. The upper bound is still not checked; that is out of scope here. SetHitFlag sits between these two and needs a look to see whether it reads m_Key the same way. A test should confirm that a valid key sets the right flag on the right entry and that a key of -1 leaves the list untouched.